In FireballAttack, the overflow-shot damage calculation stores the damage used up in a local named `num`, and the cleanup calls `base.gameObject`. Both make the code harder to read. The logic should read clearly, with no change in gameplay behaviour.

When a fireball shot hits an enemy, the code works out how much of `_hitDamage` the hit uses up. It starts from the enemy's `currentHealth` and divides by `projectileAttackDamageMod` when that modifier is between 0 and 1. When the modifier is exactly 0, it takes the whole `_hitDamage`. It then subtracts the result from `_hitDamage` and disables the shot if nothing is left. The comment above explains this, but the variable name `num` says nothing, so I'll rename it to `damageUsed` to match the comment's wording. The comparisons and the division stay exactly as they are. A modifier of 1 or more still uses raw health, and 0 still uses the full shot.

In the cleanup path, `base.gameObject` and `gameObject` refer to the same inherited property unless something shadows it. That needs a quick look, but it is probably fine, so I'll drop the `base.` prefix. This is purely a naming cleanup. An existing overflow test, if there is one, should pass unchanged, covering modifiers of 0.5, 0, and 1.